The test helper that resets stock data only clears the stock-down balance tables and TbStock. Rows in the stock in/out, return, allocation, check and order tables carry over between tests. That makes new stock and balance tests depend on run order, so every test should start from the same empty documents.

Today ResetStock runs a single SQL batch. It deletes from TbStockDownMain, TbStockDownList and TbStock, then inserts two TbStock rows: P1 and P2, both in S1. New tests are about to exercise the balance backup, including the totals it stores, and other tests may fill the in/out, return, allocation, check and order tables. Whatever those tests leave behind could probably change what a later test computes, so the reset needs to clear the document tables as well.

I'll loop over the table names and run one delete per table instead of growing the batched string. The list is easy to read and extend that way. It also means one missing table fails with a clear statement, not somewhere inside a long batch. The two inserts stay as they are. The comment should now say it empties the stock and document tables. A test should check that after the reset, the balance totals come only from those two seeded stock rows.